When index names are corrected, a renamed index comes back different from the original. Its included columns turn into key columns and it may land on another filegroup. The recreated index should match the original in every way except its name.

When an index needs a new name, the code builds `newindex` and copies properties from `idx` one at a time. The column loop passes only the name and `Descending` into each new `IndexedColumn`, so `IsIncluded` keeps its default. An included column therefore becomes part of the key. `FileGroup` is not copied either, so the new index probably falls back to a default filegroup rather than staying where the old one was. I'll set `IsIncluded` from the source column and copy `FileGroup` from `idx`. That follows the existing property-by-property pattern, and I'd rather do that than switch to some rename mechanism that would bypass the drop-and-create path the rest of this code uses.

The offline test helper that builds indexes also has to set `FileGroup` and `IsIncluded` explicitly. Reading those properties from an unset offline object may not behave well, so that still needs a look. A test should rename an index that has an included column. It should assert that the created SQL still contains `INCLUDE([No])` instead of listing `No` as a key column.